The firmware OTA manager and its related types still carry the old Pelvotra name, although the devices are Tramigo (FCT and TM710). The FCTTM ingress service should use the Tramigo naming like the rest of the code, so the naming stays consistent and the service still builds.

Today FCTTMIngressService takes an IPelvotraFwOtaManager in its constructor. CreateProcessorWorker passes _pelvotraFwOtaManager into FCTTMProcessorWorker, along with the location repository, cache, device repository, control center repository, MQ and logger. The interface is being renamed to the Tramigo name, and so is its TF implementation, so this file will no longer compile. The field it reads, which probably lives in TfpIngressService, also needs a look, because I expect it to become _tramigoFwOtaManager. I'm changing only the parameter type and the field reference here. I'm leaving the parameter name pelvotraFwOtaManager alone, since injection resolves by type, and I'll do the same in the Nemo services and workers so the rename stays mechanical.

Several other things have to follow. The DI registration must bind the new interface to the renamed manager. The EDeviceType values checked in the manager change to TramigoFCT and TM710, so any caller passing the old values must be updated, or the firmware-file lookup returns null. At minimum a build has to pass. A test should check that the ingress service resolves from the container and that the worker gets the same manager instance.